The workflow microflow actions no longer build against the current `Option` helpers and the workflow parameter-entity model. The action's output data type and the lookup of the workflow-context entity need to compile again and keep their documented behaviour. Both feed type checking of microflows that use workflows.

Today the output type is built by mapping `Workflow.ParameterEntity` through `DataType.Object` and falling back with `ValueOrElse(DataType.Unknown)`. That call passes a plain value. `ValueOrElse` probably expects a factory now, so I pass a lambda that returns `DataType.Unknown`. The meaning does not change: it is still an object of the parameter entity, or Unknown otherwise. The context-entity lookup currently wraps `EntityId` in `Option.From` inside `Select`, which gives a nested option. The comment promises one flat result, empty when the variable is not in scope or its type has no entity. I return `EntityId` directly from `Select`. That keeps the result flat, assuming `Select` turns a null result into an empty option. I still need to confirm that before relying on it.

Elsewhere, callers now take `ParameterEntity` as an option and extract `Identifier` before building scope variables. They should be updated together with this file. Tests should pin down three cases: an Unknown output type with no parameter entity, an object type when there is one, and an empty entity result both when `WorkflowContextVariableName` is missing from scope and when its type has no entity.